Counting deployed agents fails when any site of the instance has no WifiAgent member. Indexing the first agent throws, so a single empty site breaks the whole count. Sites without an agent should simply not count, and the rest should still be tallied.

agentsDeployed walks every site in sitesIdsVariable.m_sitesList. For each one it fetches the WifiAgent member instances through getMemberInstances and reads the attributes of lstAgents[0]. It then counts the site when Status is 1, 4, 5 or 6. The doc comment already says that lstAgents[0] throws when a site has no agent. A site that is configured but not yet given an agent returns an empty array, and the index then fails. That one site stops the count for the whole instance.

The smallest fix is to skip a site whose array has length zero, before lstAgents[0] is read. A site with no agent isn't deployed, so leaving it out of the count is correct. It is better than catching the exception, which could also hide real failures in getAttributes. I still need to check whether getMemberInstances can return null and not an empty array. If it can, this length check won't cover that case. The doc comment has to change from describing the throw to saying that sites without an agent are skipped. A test should mix sites with no agent and sites whose agents have counted and uncounted statuses. It should check that no exception is thrown and that the count covers only the qualifying agents.